Since the scene moved to shader-based rendering, the coordinate-frame handle no longer draws its ring and arrow meshes properly. They are still drawn the old way, with placeholder arguments and no pose, so they do not appear at the pose that SetPosition stores. The handle should again be drawn through the scene's shaders at that pose, with the mouse picking still matching what is drawn. Simple mode can keep its coloured boxes. The handle should also find its meshes in the shared data directory the rest of the program now uses.

Today UpdateGraphics has two modes. In simple mode it draws coloured quad boxes with fixed-function calls. Otherwise it calls Draw on either the three cadRotation or the three cadTranslation meshes, and both arguments get the same zero-filled float[3] called dummy. That only worked while the meshes picked up their pose from the fixed-function matrix stack set up just before. The scene now renders through shaders and a transformation uniform buffer owned by SceneManager, and CADModel.Draw takes that buffer and a model matrix. Without a real matrix the rings and arrows lose their pose. The other mesh users probably already call Draw this way.

The fix is to build the model matrix by hand from the same values the matrix stack uses here. The stack moves to (x, z, y), with y and z swapped, and then turns about Y by o.x, about Z by -o.y and about X by o.z, all in degrees. OpenTK multiplies row vectors from the left, so I write the matrix as RotationX(o.z) * RotationZ(-o.y) * RotationY(o.x) * Translation(x, z, y). That applies the X turn first and the translation last, which matches the nesting of the stack calls. Each angle goes through DegreesToRadians after a cast to float, and each coordinate is cast to float too. I take the buffer from SceneManager.Instance.TransformationBuffer and pass the same pose to all three meshes, because their own offsets already sit in the mesh data.

I am not rewriting simple mode in this step. Those quads still use fixed-function calls, so that path keeps its stack transforms. The header comment has to say that only the ring and arrow meshes go through the shaders. Getting the two paths consistent is the main risk. If the hand-built matrix differs from the stack in sign, order or axis swap, the handle is drawn somewhere other than where the boxes and collision meshes that SetPosition places for TestForSelection are. Clicks would then pick an axis that is not under the cursor. The negative Z angle and the (x, z, y) order are the details most easily mistyped.

Two smaller edits come with this. LoadCAD reads the data directory from Blackboard.Instance, and that now has to be PathSingleton.Instance.DataDirectory, from the singleton the platform visualisation also uses. The drag-line type also needs a using alias to RobotControl.DataTypes.Line. With the namespaces this file imports, a bare Line is probably now ambiguous, so the alias keeps the existing uses compiling without qualifying each one.

A test should pin down the pose. For a few poses with non-zero values in all three angles, the built matrix should map the handle's axis points to where the legacy matrix stack puts them. It should also map them to where the selection boxes are placed, so TestForSelection keeps returning the axis that is drawn under the cursor. Switching flagRotation should still select ring versus arrow meshes.